The professional API controllers spell out the full namespace, Elvilia.Application.Professionals.DTOs, every time they name a DTO in an action's return type. One example is ProfessionalServiceDto in ProfessionalServicesController. The same pattern shows up in the schedules, service-area and geo controllers. The signatures are long and hard to scan, and they don't match how the request types are referenced through using directives. The goal is for these controllers to refer to DTOs by their short names. Routes, authorization, parameters and response shapes must stay exactly as they are.

ProfessionalServicesController already imports Elvilia.Application.Professionals and Elvilia.Application.Professionals.Requests. It does not import the DTOs namespace, so every action fully qualifies ProfessionalServiceDto inside ActionResult<...> or ActionResult<IEnumerable<...>>. That affects Create, Get, Update, Patch, SetStatus, and SetLocationServices (the one routed through the ~/professionals/.../locations/{locationId:long}/services override). Nothing is wrong at runtime. The cost is readability, plus inconsistency with the request types, which the file already references by short name.

The simplest fix is to add a using for Elvilia.Application.Professionals.DTOs at the top and shorten each return type to the bare name. I could instead alias the type or move the DTOs into a namespace that is already imported. The alias adds indirection for no gain. Moving the DTOs would touch the application layer and everything that consumes them. A using directive matches how the file already handles Requests. I'll apply the same treatment to ProfessionalSchedulesController and ProfessionalServiceAreasMeController, and to GeoController's GetCurrencies, so the style stays consistent across controllers. GeoController needs the Geo DTOs namespace to be in scope. I still need to check that it is imported there, or add it.

The main thing to check is name collisions. If any other imported namespace, such as Elvilia.Application.Professionals itself, Microsoft.AspNetCore.Mvc, or anything else in the file, also defines a type called ProfessionalServiceDto, ProfessionalScheduleDto or ProfessionalServiceAreaDto, the short name becomes ambiguous and the build fails. That would be noisy rather than silent, but I should confirm no such type exists before relying on it. Because C# resolves the short name to the same type as before, attributes, route templates, Authorize roles, parameter binding and method bodies stay the same, and so does the generated OpenAPI schema.

No behavior changes, so no new test is needed. The compiler is the real check: the solution has to build cleanly. Any existing controller or integration tests should keep passing unchanged. If the project snapshots its OpenAPI document, that snapshot should stay identical, which would confirm the response types are still the same.